The game scene code is cluttered with throwaway locals: values copied into temporaries only to be passed straight on, and a counter kept in step with a loop index. The same pattern appears in the shared sprite layer and the menu code. This makes the code harder to read and hides what each call actually uses. I want these redundant temporaries gone across the project so the intent of each call is plain. Nothing visible may change: the same textures, positions, labels and gold text must result.

In Tap_Game several methods route values through locals that serve no purpose. Effect_Set copies ID into id before building the "eft_" texture name. Three effect setup methods declare float x, y, assign them from Ex and Ey, and then build the CGPoint for EffectLZ[cnt].position. GodBtnEnd1 formats the gold total into work and then assigns it to Text[1].text. The jewel texture loop keeps a separate CntA, starting at 0 and incremented once at the end of each outer iteration, to build the "jwl_" name.

None of this is a bug, but it makes the reader check whether the copies matter. For CntA especially, the reader has to confirm it never diverges from i. It is only incremented at the bottom of the i loop body, and the loop has no continue or break, so CntA equals i everywhere it is read. Using i + 1 directly gives the same names. The same tidy-up belongs in GameMain's GodBtnEnd1, the menu code (the unused ua, the tt and sWkG temporaries, s_txt), and the SKSpriteKit helpers that create an object only to return it. There are also further files beyond these that need the same treatment.

I am inlining rather than renaming or restructuring. The code suggests other options, such as switching the nested loops to foreach or pulling the repeated effect-position block into a helper. Those would change structure across three near-identical methods. I'd rather keep this purely mechanical so each edit is obviously behavior-preserving. Consolidating the duplicate effect blocks can come later on its own.

The edge cases are about types and evaluation order. x and y were declared float. Passing Ex and Ey straight to the CGPoint constructor is the same only if Ex and Ey are already float, or if the overload chosen gives the same result. I should check their declared types before relying on that. In SKSpriteKit.nodeAtPoint, the old code allocated a new SKNode and immediately overwrote it with null. Starting from null is the same result without the wasted allocation, provided the SKNode constructor has no side effects I care about. That needs a quick look. The format strings themselves stay exactly as they were: "{0:D4}", "{0:#,0}" with the "G" suffix, and "#,0".

There is no logic change to test, so the check is that the output is identical. A test, or a manual pass, should pin down three things: the jewel texture names for rows 0 to 3 are "jwl_0001" through "jwl_0004"; effect textures still use the zero-padded ID; and after GodBtnEnd1 the gold label shows the comma-grouped total with "G". Effect sprites should also still appear at the Ex, Ey passed in. The project should compile with no new warnings about unused variables.